The World code no longer builds against the renamed APIs elsewhere in the project. The life state is now a top-level LifeState whose living value is Alive, enemy Init calls the networked-copy flag puppet, Fx.Burst takes a shape argument, and the HUD's SetKnockClock takes a second boolean. World needs to build and behave as before against these.

Separately, "Go home" always hands true as the second argument to HostEnterHollow, whatever happened in the run. Returning home should pass true there only when the run was actually won.

World still uses the old names. The auto-eat check reads PlayerController.LifeState.Alive, but the partials that change with it compare against a plain LifeState.Alive, so I drop the PlayerController qualifier. Spawning an enemy passes remote: !IsHost to Init, and that parameter is now puppet, so I rename the argument and keep the value. The FxEvent.Burst handler passes the event's float as count:, but Burst now takes shape, so I pass (int)f as shape. I still need to check that the senders of FxEvent.Burst mean that number as a shape index now. I also need to check what the literal 4 in the Pull case binds to positionally.

SetKnockClock now needs a second bool. When a door is picked, World clears the clock with -1, and I pass false with it. I infer that false is the neutral choice for clearing, but the HUD side still needs a look to confirm what the flag means.

The real behaviour fix is in ReturnHome. The comment says "forfeit the reel", yet it calls HostEnterHollow(true, true), so the second argument is always true no matter how the run ended. I'd rather feed the actual result than add a separate flag, so I pass Metrics.Outcome == "won". Two things depend on that: Metrics.Outcome must be set before a player can go home, and "won" must be the exact string it uses. Otherwise this quietly turns into always false.

A test should call ReturnHome as host twice. When Metrics.Outcome is "won", HostEnterHollow should get true as its second argument. For any other outcome, it should get false. It should also check that a non-host does nothing.